The acknowledgement parsing switch in the frame handler is cluttered with explicit (int) casts on every value added to acklist.数据. Each one wraps a byte, a short or an unsigned short read from 帧数据. The casts add nothing the compiler doesn't already do. They trigger redundant-cast warnings in the IDE, and they make the 16-bit cases look different from the neighbouring 32-bit cases, which add their values bare. I'd like this parsing code tidied so every case reads the same way. Decoded values, their order and their count must stay exactly as they are today.

Right now the big switch over command codes decodes each acknowledgement frame into acklist.数据. For the 16-bit fields it calls 工具.BytesToUInt16_小端 or 工具.BytesToInt16_小端 at fixed offsets such as 5, 7 and 9, and casts each result to int before adding it. For single-byte fields it casts 帧数据[5], 帧数据[6] or 帧数据[4] to int the same way. The 32-bit fields from 工具.BytesToInt32_小端 are added with no cast, and so is the literal 0 in the 0x78 type-2 branch. That mismatch is the clearest sign the casts aren't needed. If the list accepts an int32 and a literal int unchanged, it is almost certainly a List<int>. In that case byte, short and ushort all widen to int implicitly.

The fix is to drop the (int) prefix everywhere it appears in this switch. That covers 0x10/0x11, 0x13, the 0x17–0x19 group, 0x30 through 0x33, 0x40 through 0x58, both branches of 0x78, and the 0x3000/0x3001 cases. I'm not touching the offsets, the order of the Add calls, the length checks in 0x78, or the 0x2d path that replaces acklist.数据 wholesale with the result of PPMcmd_应答. I considered going the other way and adding a cast to the Int32 lines for symmetry. That would just spread the noise. The implicit conversion is the idiomatic form, and it is lossless for all three source types.

This only preserves behaviour if the element type really is int, so I have to check where 数据 is declared before committing. If it turned out to be a List<object> or a non-generic collection, the cast would be doing real work. Removing it would box a ushort or short instead of an int, and any consumer that unboxes with (int) would throw at runtime. The bare Int32 adds are consistent with either type, so they don't settle it. The declaration does. I also want PPMcmd_应答's return type to match, since it is assigned to the same member.

Sign handling is the main edge case. BytesToInt16_小端 returns a signed short, and implicit widening sign-extends it, exactly as the explicit cast did. A negative value such as 0xFFFF read through the signed helper still arrives as -1. BytesToUInt16_小端 zero-extends, so 0xFFFF still becomes 65535. Bytes zero-extend to 0–255. The helpers' return types matter here too. I'm assuming they return short and ushort, as their names suggest, but it is worth confirming. If one returned something wider, such as long, removing the cast would stop compiling rather than silently change a value. That at least makes the failure loud.

Nothing else in the file should need to change. Callers that read acklist.数据 by index see the same ints in the same positions. Other code reaching these helpers goes through its own calls and isn't affected by what happens inside this switch.

A test should feed representative frames for a few command codes and assert the exact contents of acklist.数据. Good choices are 0x13 with a negative field, 0x31 with 0xFFFF at offset 5, 0x47 with high bytes, and 0x78 type 2 with both length 4 and length 6. The test should pin down both the signed and the unsigned interpretation at the boundaries, and the trailing 0 when the length is 4. Ideally it also checks each element's runtime type, so a hidden object-typed list would be caught.